When an import into a gallery folder fails partway through, the head folder's file watcher is left switched off. After that the gallery stops noticing file changes on disk until something else turns the watcher back on. The watcher should be restored whether the import succeeds or fails.

The import method looks up the head folder with GalleryHelpers.GetHeadFolder. When a head folder is found, it sets EnableFileWatcher to false before copying, so the watcher doesn't react to files the import creates. On the success path, after the try block, it sets the watcher back on. The catch block logs the exception through DocumentationPlugin.Log and returns false without touching the watcher, so any exception leaves the watcher permanently off. The comment above the disable says this outright.

I'll re-enable the watcher inside the catch, under the same null check on headFolder, before returning false, and update the comment to say the watcher is always turned back on. A finally block would be neater. But the success path re-enables after the try, and it probably does more work there than is visible here. Moving it means checking that ordering, so I'll keep the change local to the failure path. A test should force the copy to throw and then assert that EnableFileWatcher is true and the method returns false.